Two things go wrong when a detection run uses Master.config. Merging exclusion data never works: ExclusionData.xml stays the same no matter what the second document holds. When two cycles name the same issue result file and the file does not exist before the run, the second cycle wipes out what the first cycle wrote instead of appending to it. Both should work: merged `File` entries should land in ExclusionData.xml, and issues should build up across cycles. Detect-engine logging should also stop depending on the Ccl library and use the shared service-facade logger.

The exclusion merge takes the `File` nodes from the second document and passes each one straight to `docRoot1.AppendChild`. Those nodes still belong to `doc2`. `XmlDocument` refuses to append a node owned by a different document and throws, and the surrounding catch swallows the exception. Every merge therefore ends quietly with ExclusionData.xml unchanged. The current comment even describes this outcome. Nothing downstream ever sees the merged entries.

The right fix is to bring each node into `doc1` before appending it, with `doc1.ImportNode(files[idx], true)`. The deep flag matters because a `File` node may carry children, and I want those copied along with its attributes. `CloneNode` looks tempting because it sits right there on the node, but a clone stays owned by `doc2` and would fail the same way. Importing also leaves `doc2` untouched, which is the safer choice while I am looping over its node list.

`BackupResultIssueResultFile` keeps `HPDObjResultFileBackupList` so that each result file is backed up and deleted only once per run. Later cycles can then append to it through hpdobject's `/append`. Today the name only goes into the list inside the `File.Exists` branch. Take a file that is missing when the run starts. The first cycle that names it records nothing, and hpdobject then creates the file. The next cycle that names it still finds no entry, sees that the file now exists, backs it up and deletes it. The first cycle's issues are lost. The fix is to add the name to the list whether or not the file existed, so the list records "already handled" and not "already backed up." A missing file needs no backup, and it still counts as reset for this run. If the backup or the delete throws, the add is skipped and the catch handles it as it does now. That stays the same: a failed reset is retried by the next cycle that names the file. Whether a later cycle without `Append` overwrites the file is up to hpdobject and is not something I change here.

The logging switch is mechanical. Every `Ccl.LogHelper.LogMsg` call in the detect loop and in the error paths becomes `LogUtil.LogMsg` with the same message text, and the `Ccl` using goes away. `LogUtil` is probably in the ServiceFacade namespace, which is already imported here, and the new hpdobject wrapper uses it unqualified. The job-guard code in the same project still calls `Ccl.LogHelper.LogErr` and needs the same switch to `LogUtil.LogErr`. I also need to search the rest of the project for other `Ccl` references before removing the reference to that library.

Some edge cases need care. An empty `files` list must still leave `doc1` unchanged. If two cycles name the same result file by different relative paths, they probably resolve to the same absolute path, since the Master.config parser roots relative paths at its own folder. The list compares strings, though, so spellings that differ only in case or separators would still be treated as separate files. I leave that alone.

Tests should check three things. First, merging a second document that holds `File` nodes adds those nodes, with their attributes and children, to the first document, and the saved ExclusionData.xml contains them. Second, with two cycles sharing a result file that does not exist beforehand and the second cycle set to append, the final file contains both cycles' issues and no backup is made on the second cycle. Third, an existing result file is still backed up and deleted exactly once per run. The log messages should keep their exact text through the new logger.